The Lottery window has two interactions that no test covers. The first is tapping one of the best prizes to see its detail, which should show the item's name (Brenna's Food) next to it. The second is the lucky point campaign's goal reward page. It should list each goal. A goal the player has reached should offer a claim that sends the claim request and then shows as claimed. A goal not yet reached should offer no claim. Without tests, a regression in either flow would go unnoticed. Please add coverage for both.

The test class already opens windows through m_game.Open and drives them with UICamera.Click and PlayerLoop.RunUntil. It reads visible labels with Shown and finds child objects with Child, using Util.AddParam indices to pick list items. I am adding two facts that use the same helpers. Neither Lottery flow has a test today, so a broken detail popup or a broken claim button would pass the suite.

The best prize test is simple. I open Lottery and assert that no "item_name" label shows yet. Then I click the best_prize_item at index 1 and wait until exactly one item_name appears, and I check that its text is "Food". Checking for emptiness first matters: without it, a name that is always visible would pass the test.

The campaign test is harder, because the served daily lottery is probably not a campaign. I do not want to add a fixture file. Instead I fetch svr_daily_lottery from the fake server and deep-copy it by round-tripping through JSON. I set common_info.lottery_type to 2 and add a campain_info block with 150 lucky points and two goals, one at 100 points and one at 300. I put that table back and call m_game.Reload. The key really is spelled "campain_info", and I match it because the client expects that spelling. The finally block must restore the original table and reload again, or the state will leak into later tests. I also close the window before restoring. The timestamps are chosen so the campaign covers the test clock, though I should check that the clock actually falls in that window.

The test clicks activity_goal_reward_btn and waits until two lucky_point_lb labels show, one per goal. On the unreached goal (index 1), the claim button must be inactive. On the reached goal (index 0), clicking the claim button inside m_game.Requests must send exactly one "lottery_event_claim" request with key0 equal to "0". After that, lucky_point_claimed_status should be active and the claim button hidden. Together these pin down the request payload, the local claimed state, and the point threshold gating.